The countdown timer module is hard to read. Its event handling and the routine that formats the remaining time as minutes and seconds use cryptic local names like s, s2, str_s2 and i1, so it is unclear what each value holds. Please make this code self-explanatory without changing what the timer displays or how it reacts to events.

In buildString the current code divides timerSeconds by 60.0f into a float named s, floors it into min, takes timerSeconds%60 into sec, ceils that into s2, and then builds str_s2 with ":0" before values under 10 and ":" otherwise. It then concatenates str_min and str_s2 through another temporary before returning. The EnterTutorial case casts the event into i1 only to pass m_int to enterTutorial. None of these names say what the values are. I'm renaming them to describe their content: exactMinutes, minutes, remainder, seconds, secondsPart, minutesPart, and enterTutorialParameters. I'm also returning the concatenation directly. The explicit (float) cast on timerSeconds can go because dividing by the float literal 60.0f already gives float division. I'm not going further than that, for example by restructuring the padding into a format string, because the goal is clarity with identical output.

The behaviour must stay exactly the same. That includes the zero-padding branch at the `< 10` comparison and the floor on minutes versus the ceiling on seconds. The renames are all local, so nothing outside these methods needs to change. A test should pin the formatted output for a value with single-digit seconds, so the leading zero is checked. It should also cover one with two-digit seconds and one that is a whole number of minutes, to confirm the ":00" case.